Material layers and material profiles each carry a hidden back-reference to their owning set, filled in by a collection-change hook on the set. Nothing uses this reference, and it is misleading. A layer or profile can be reused by several sets, but it records only the last set it was added to. It is also never cleared when the item is removed from a set. We want layers and profiles to stop tracking an owner, so the object model holds no stale or incorrect parent pointers.

Today IfcMaterialLayer has an internal field mToMaterialLayerSet and IfcMaterialProfile has mToMaterialProfileSet. The owning set fills these in through an override of initialize() that subscribes to CollectionChanged on mMaterialLayers or mMaterialProfiles. Whenever NewItems is non-null, the handler points each added item at this set. The handler ignores removals and replacements of old items. So a layer taken out of a set keeps pointing at it. A layer shared by two sets, which is legal since the schema relationship isn't exclusive, points only at whichever set added it last.

I could fix the handler instead, clearing the pointer on removal and holding a list of owners. But that adds bookkeeping for data nobody seems to need. It also makes the duplicate constructors, which AddRange duplicated layers and profiles into the new set, churn these fields too. If some caller needs the owning set, it can probably find it by searching sets whose collection contains the item, or through an inverse maintained elsewhere. I'd rather drop the fields and both initialize() overrides entirely. The overrides only call base.initialize() and wire up the hook, so removing them leaves base behaviour in place.

Because the fields are internal, I still need to search the whole project for any reads of mToMaterialLayerSet or mToMaterialProfileSet, for example in parsing, serialization or a public accessor, and remove or rework them. I expect none. A test should build a set, add layers or profiles, duplicate the set and serialize it, and check that the STEP output and the collections are unchanged. It should also confirm that adding and removing items still works with no handler attached.